The "onlinesetup" screen is only a plain screen today. A player who can't play the season yet has no way to choose heroes and enter it. The screen should list the player's unlocked heroes and let them pick at least the required minimum. Once enough are picked, a start action should enter the online season.

Right now the scene builder registers "Online Setup" with AddScreen<FrontendScreen>, so the screen has no behaviour. Nothing fills it with heroes or enters the season from it. A new OnlineSetup component will build hero buttons from heroButtonPrefab when the screen is showing, track the chosen heroes, and call onlineClient.EnterOnlineSeason. Registering the screen as AddScreen<OnlineSetup> returns that component, so I can set heroButtonPrefab from the existing "Hero Button" prefab as its .gameObject. This follows how PVPChallenges receives its opponentPanelPrefab. I'll reuse the existing prefab rather than making a new one.

The component's Awake probably relies on a FrontendScreen also being on the object, and its other references (onlineClient, heroesManager, heroesContainer, startButton) still need wiring. How AddScreen attaches components is worth a look. A test should sign up, give a third hero and the Online upgrade, tap the season button, and check what the screen shows.